The Form1 partial class does not compile cleanly. Several fields (the database path strings, the spell-check flag, the mouse and click flags, the dictionary name) are declared in more than one of its files. The word list is also null until something assigns it, so an early use throws. The form should build, keep one declaration of each member, and start with an empty word list.

Form1 is split across several partial files. In this one, the top of the class declares bMouseUp, bCiziFullTextClick_G, sDatabaseName_G, bKontrolaPravopisu_G and the stPathDatab…_G path strings. Other partial files now use these names: the notepad handlers use the paths, and the spell-check start-position logic reads bKontrolaPravopisu_G. So the same members probably have their home in another partial file, and keeping a second copy here gives duplicate-definition errors. For the same reason, the duplicate components field comes out of the data file. I am dropping this file's copies rather than the other ones, because the other declarations sit with the code that uses them. I still need to confirm that each removed name is declared exactly once elsewhere, with the same type and the same initial value. The paths matter most, since the notepad handlers build full file paths from them.

_clp becomes an instance field. A per-form helper does not belong on static state. I need to check that no static method in Form1 still refers to _clp. listFileWords gets an empty list at declaration, so code that reads it or adds to it before the first load no longer throws NullReferenceException. A test should build the form and then use listFileWords before any file is loaded.